Attaching the same handler to a validator's Error event more than once leaves a native registration that removal never cleans up. Its callback is also not kept anywhere, so it may be collected while native code still calls it. Repeated adds and removes of one handler should pair up cleanly.

Today the Error add accessor builds a new ErrorCallback around a new ErrorNativeClass on every call and passes it to TalvoDorPdfAValidation_Validator_AddErrorHandlerW. ErrorDic keeps only the first delegate per handler, as a Tuple with an int, probably a count. So a second add registers a delegate that nothing on the managed side holds. Removal passes the stored first delegate, so the extra native registration stays. Since the garbage collector is free to reclaim that unstored delegate, native code may later call into a dead callback.

The fix is to look the handler up in ErrorDic first and reuse the stored ErrorCallback, building a new one only on the first add. Every native add then uses the same delegate that the dictionary keeps alive and that removal passes. The dictionary still changes only after native registration succeeds. A failed first add therefore stores nothing, and the next attempt builds a fresh delegate. I still need to check that the remove accessor lowers the count and unregisters once per add. A test should add one handler twice, force a collection, raise errors, then remove it twice and confirm no more callbacks arrive.